When a user cannot reach any zone from 1 to 64, an output command or a central station command does nothing but still reports success. This hides the failure from callers. These commands should return -5 in that case, the same code a zone command returns.

Right now ExecuteOutputCommand and the matching central station method get an AtsResult from GetAtsConnection. They then look for the first zone from 1 to 64 that the user can reach and borrow its area to run the command through AtsAlarmCenterOutputCommand.Execute or AtsAlarmCenterCentralStationCommand.Execute. If no zone qualifies, the loop ends and the method returns whatever atsResult came back from the connection, which is a success. The doc comment even says so. A caller can't tell "executed" apart from "not permitted". As the task says, the zone command already reports -5 in this situation.

The smallest fix is to set atsResult.resultCode to -5 right after the loop, inside the try. The finally block still runs its cleanup. That way the connection handling and the successful return paths stay as they are. I'll update the summary comment to match. Tests should cover a user with no reachable zone in 1 to 64 getting -5 for both commands. They should also confirm that a reachable zone still runs the command and returns its result.